The emulated analog comparator does not respond to the voltages on its input pins, AIN0 (PD6) and AIN1 (PD7). Its output should follow the real pin levels, as the ADC's already does, so firmware polling or interrupting on the comparator sees the correct results.

Right now AnalogComparator gets its memory and interrupt controller from the DeviceManager, but it has no reference to the pin model. Nothing in its update path reads the pins, so AIN0 and AIN1 hold whatever value was last assigned to them. The comparison and the ACSR update run on those stale values, and changing a pin voltage never changes the comparator output. AnalogDigitalConverter and the timers already take the ATMegaPins instance through their constructors. I'll follow that pattern: pass pins in the same way and update the construction call in the device manager to match. I'm not looking the pins up through the device manager.

On each update, after the early-return guard and after prevACSR is saved, I'll sample both pins. GetVoltage probably returns volts, and the fields are ints compared in millivolts, so I'll multiply by 1000 and cast, which truncates. Two inputs that fall within the same whole millivolt will therefore compare as equal. A test should drive PD6 above PD7 and check that ACO is set, then swap the levels and check that ACO clears and that the edge-triggered interrupt flag behaves correctly.